The public constant for the Uruguayan peso is named MonedaCod_PesoUsuguayo, a misspelling of "Uruguayo", and it is repeated in every shopping interface class. The name should be spelled correctly everywhere so the code reads right and stays searchable. The "UYU" value and the currency mapping must not change.

In ElleVexUtils, the public const MonedaCod_PesoUsuguayo holds "UYU". ConvertFromMonedaMilelio compares against it to return "P", and against MonedaCod_Dolar to return "D". The other interface classes declare their own copy of the misspelled constant and compare against it in the same way. Punta Shopping maps UYU to "0" and throws for any currency it does not map. I am only fixing the name. I could add an obsolete alias under the old spelling, but since each class declares the constant locally, a plain rename seems simpler.

Each class's declaration and every comparison that uses it have to be renamed together, or the build breaks. The constant is public, so any outside code that references the old name also needs a look, probably through a project-wide search. The values and return codes stay as they are. A test should pin down that "UYU" still maps to "P" here and to "0" for Punta Shopping, and that "USD" still maps to "D" here.